In the export dialog, with a clip selected, switching the destination to one where selected clips can't be exported and then back to Clips (MP4) leaves the content combo box with nothing shown as selected. It should show the current content choice again, so the user can see what is going to be exported.

AvailableExportContents is rebuilt on every read. Whenever CanExportSelectedClips or CanExportVideoSegments changes, the subscription raises a change for AvailableExportContents so the list picks up the new options. The combo box then gets fresh item instances. Its binding to ExportContent doesn't fire again, though, because ExportContent itself hasn't changed. So the new list has no selected item, and the box shows blank even though the view model still holds the right choice.

The smallest fix is to raise ExportContent right after AvailableExportContents in the same RaisePropertyChanged call. The view then re-reads the current choice and matches it in the rebuilt list. The order matters: the list has to exist before the selection is looked up. I'll also update the comment to say this. Caching the list would be a larger change to how it is rebuilt. The test selects a clip, switches to Copy of Edit and back to Clips (MP4), and checks that the combo box's SelectedItem carries export.ExportContent.